Part of NormeTra.UaServer does not compile against the current NormeTra.UaBase types. The subscription access-denied remapping compares status codes in a form the library no longer supports. The monitored-item dispatch still uses an item-type enum the library no longer has. Both spots need to build again, and their runtime behavior must stay the same.

In the exception handler, access denied on another session's subscription is remapped. The current code compares `invalidSubscriptionIdError.Code` with `StatusCodes.BadUserAccessDenied.Code` and then builds the new `StatusCode` from `StatusCodes.BadSubscriptionIdInvalid.Code`. Those constants are probably plain code values now, not objects with a `.Code` member, so I drop the `.Code` on the constant side. I keep the `.Code` on the caught error so the comparison stays value against value. The diagnostics copied from `e` and the bare rethrow for every other status stay as they are. A test should confirm two things: BadUserAccessDenied comes out as BadSubscriptionIdInvalid with the same SymbolicId, LocalizedText, AdditionalInfo and InnerStatus, and any other code is rethrown unchanged.

In the monitored-item loop, `ItemType.DataItem` becomes `MonitoredItemType.Data`. That enum name probably matches what the newly added monitored item descriptions use. I still need to check the enum's other members, so that event items still reach the event manager and data items the I/O manager. A test should create one data item and one event item and check which manager each goes to.